The list and report screens each build their own top filter bar, caption labels and read-only data grid, copying the same settings by hand. The class screen repeats this too. The copies are already drifting apart, and each new screen adds another one. The screens should share one definition of these pieces, so that captions, grids and filter bars look and behave the same everywhere. Changing that look should take one edit, not a hunt through every form. What each screen shows and does should stay as it is today.

In its InitializeComponent the class screen creates dgKelas inline as a DataGridView. The grid fills its area, is read-only, does not allow adding rows, selects full rows and fills its columns. The screen also creates a top-docked, auto-sized FlowLayoutPanel, and each caption ("Tahun Ajaran", "Kelas", "Tingkat", "Ke Tahun Ajaran") is a Label with AutoSize and a 3,7,3,0 margin. The report forms and the Keuangan form repeat the same code, and the Keuangan form even has its own local Grid helper. I am moving these into a static Tampilan class in PembayaranSekolah.Forms. It will have Judul for captions, Grid for the read-only grid and Baris, which takes params Control[] and returns the filter bar.

For this form the result has to match today's exactly. Grid uses the same property set that dgKelas has now, FullRowSelect included. Baris keeps Dock = Top and AutoSize and adds the controls in the order they are passed. Event wiring such as SelectionChanged and the button clicks stays where it is. The report grids have no FullRowSelect today, so they will pick it up. That is a small visible change for read-only reports and I accept it. I am leaving the Keuangan helper's dropped local function out of this form. Some reports also fill school years on Load, and those get a shared PilihTahun. This form fills tahunAjaranCombo elsewhere and keeps its own LoadKelas handler, so I am not touching that here.

A test, or a manual check, should confirm the following. The panel still holds its controls in the same order. dgKelas is still named "dgKelas" with the same grid settings. Selecting a row still drives dgKelas_SelectionChanged.